When a planet challenge is completed, the "new record" label always appears, even if the player destroyed no more planets than the stored record for that challenge. That is misleading: players are told they set a record when they only matched or fell short of it. The label should appear only when the run actually beats the saved record. The same fix is wanted for all four planet challenges and for the boss challenges, which behave the same way.

Right now each planet-challenge completion branch reads the stored count from PlayerPrefs under "P_CHALLENGE_1" through "P_CHALLENGE_4" into number_Planet_Record. It then sets record_Text.enabled to true no matter what. The bonus, bouns_Incret_Planet, is planet_Number_Destroy minus that record, and it goes to z_Con.Set_Bouns_Ball. The comment in the first branch says the count is written back even when it is not higher, so the value is saved without any comparison. The label is the only thing claiming a new record, and nothing guards it. I will make its visibility the strict comparison planet_Number_Destroy > number_Planet_Record. An equal count does not count as a new record, and a stored value at the goal count hides the label.

I am deliberately leaving the bonus arithmetic and the saving alone. They are a separate behaviour, and this task is only about the message. Wrapping the whole block in an if would change those as well, so I set the enabled flag directly from the comparison. The same unconditional enable sits in the boss-challenge branches ("B_CHALLENGE_1" through "B_CHALLENGE_4"), and those need the identical condition, including an updated comment there. A test should pin down that the label is hidden when the run equals the stored record, hidden when it is lower, and shown when it is higher, for each challenge index.